Several local variables and fields in the main form's drawing and mouse-handling code have names that do not describe what they hold. The video playback position is called `modernVideoTime`. The half-extents of a pasted shape are `copy_w10h0` and `copy_h10h0`. The horizontal drag offset in the point and arrow move handlers is `x_Y`, which sits right next to `move_y_1`. The LUT and slider code has similar names. This makes the coordinate-mapping code hard to review and easy to get wrong. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In the point-move and arrow-move branches of the mouse handler, the horizontal offset is computed as `e.X - m_MouseDownPoint.X` and stored in a variable named `x_Y`. The vertical offset is computed the same way and stored in `move_y_1`. Both then go through the same steps. The x offset is negated under `ir_isXRoll`, and the y-roll flag `ir_isYRoll` is checked as well. After that, a switch on `ir_RotateAngle` swaps or negates the pair for 90, 180 and 270. The result is added to the shape's pic-space point, which is then passed through `ShowToBit`. Because the x half is named `x_Y`, a reader sees a "Y" in the x slot, and the 90 and 270 swap cases read as if y were assigned to y. That is the kind of confusion that hides real rotation bugs. I rename it to `move_x_1` so the pair reads as `move_x_1`/`move_y_1`. The arrow branch applies that offset to both `start_point` and `end_point`, and I rename it there too.

The copy-drag code computes `(copy_max_p.X - copy_min_p.X) >> 1`, then overwrites that with the width minus its floored half. The comment on it already explains this as the upper half of the width. The names `copy_w10h0`/`copy_h10h0` carry none of that meaning. `copy_half_w`/`copy_half_h` match both the first assignment and the comment well enough. I keep the two-step computation and the shift, because changing the arithmetic to a ceiling division would only tempt a behaviour difference for odd widths. Odd widths are exactly the case the comment's width-9 example covers.

In the video setup, `modernVideoTime` is reset to 0 next to the length labels. Its declaration, in another part of the form, carries a comment that reads as the video's current time. I rename it to `currentVideoTime`. The rename must reach every reader and writer of the field, probably the playback timer and seek-bar handlers as well. A missed reference would fail to compile, so the compiler catches those.

The same cleanup touches the other partial-class pieces. In the LUT drag handler, `lut_num` holds the Y where the press began, since `endy = e.Y - lut_num`, so it becomes `lut_press_y`. The local `settert` becomes `setting`. In the range-to-slider code, `pitch` and `yaw` are actually the pixel heights of the lower and upper bands, so they become `bottomBand_h` and `topBand_h`. There is one trap in that code. `newCompTemp_max` is computed from `min` and `newCompTemp_Min` from `max`, so the names are swapped relative to their values. I swap the names so that `newCompTemp_min` comes from `min` and `newCompTemp_max` from `max`. Then I rewrite the second `DevGetTempToRaw` call so it still passes the min-derived value as the first argument and `max - min` as the span. The call's arguments must be exactly the same values as before.

Everything here is local or private, so I don't expect reflection or designer code to reference these names. I will still search the designer files and any serialization for `modernVideoTime` and `lut_num`. A shared local name like `x_Y` in sibling handlers might also appear in branches I am not editing, so I search the whole form for remaining uses.

Since the intent is no behaviour change, tests should pin the drag mapping. Dragging a point and an arrow by a fixed offset at each rotation (0, 90, 180, 270), with and without each flip, must land on the same bitmap coordinates as before. A copy of odd and even width must position identically. Setting a temperature range with nonzero `DevRegulate` must give the same band heights and the same `ir_raw_temp_min`/`ir_raw_temp_max`.